The two BLAST entry points in the DAO, the database search and the sequence-versus-sequence comparison, no longer build when a temp folder is configured. The configured TempDirectory value needs to be expanded the way the shared utility now expects, with its "{TEMP}" placeholder resolved. Without this, BLAST requests cannot get a working directory, and the shared library update cannot ship.

Both ExecBlast and ExecBlastSequenceVsSequence choose their working folder the same way. If TempDirectory is null or empty, they use Path.GetTempPath(). Otherwise they pass TempDirectory through QualaraUtil.ExpandTempFileName with a single argument. That shared utility probably now takes the placeholder token as a second parameter instead of assuming one, which would explain why these one-argument calls break. Other places are being moved to new shared-library names in the same pass, such as ORI.DIR and ORI.OPP, so this looks like one step in following a library update. I pass "{TEMP}" explicitly, because that is the token the configured paths are presumably written with. I still need to check that ExpandTempFileName's new signature and the config values actually use that spelling.

I am leaving the fallback branch alone. An empty or missing TempDirectory still goes to the system temp path, as the existing comment says, and all the other arguments to both executers stay as they are. I also want to search the project for any other calls to ExpandTempFileName with one argument. A test should cover three cases: a configured path containing "{TEMP}" expands to a real directory, a path without the token passes through unchanged, and an empty TempDirectory still yields Path.GetTempPath() for both methods.